When two user stores are open on the same data folder at once, they overwrite each other's records. Each store writes back its whole in-memory list, so a user created through one store disappears when the other store saves. For example, enrolling "ali" through one store and "veli" through another should leave both users in the file, but only the last one written survives. Saving, deleting and updating a user through any open store should change only that user and keep every record other stores have already written.

Today `Ac` reads the JSON file once into `_kayitlar`, and every write goes through `Kaydet`. `Kaydet` serializes `Hepsi()`, which is the whole in-memory dictionary, to a temporary file and then replaces or moves it over the real file. `Sil` and the method that stores a `kayit` (probably `Yaz`, since `Dogrulayici` needs it) update memory and then call `Kaydet`. `Dogrulayici` also calls `depo.Kaydet()` directly after changing `Kurulu` or `SonGiris` on a record.

The cause is that each store treats its own snapshot as the truth. If store `a` opens on an empty file, then store `b` opens, `a` writes "ali", and `b` writes "veli", then `b`'s snapshot never contained "ali". Its full rewrite drops that record. Putting a lock around `Kaydet` would not help, because the data it writes is already stale. Reloading `_kayitlar` wholesale on every write would also change what `Bul` sees in ways callers might not expect. So I will keep the in-memory dictionary for lookups and make each write a read-modify-write on the file. Under a static lock object, the store re-reads the file with a shared `Oku` helper that `Ac` also uses, applies only this one change to that fresh dictionary, and writes it out with the same temp-file-then-replace step. The change is a delegate that returns whether anything actually changed. If nothing changed, there is no write.

The static lock only orders stores within one process. Separate processes can still race, and this change does not address that. `Sil` now returns whether the key was removed from the file, not from memory. If another store already deleted the user, the result is false and nothing is written. The key is still removed from this store's own dictionary either way. I will sort the written records by `Ad` with an ordinal comparer, so the file order stays stable no matter what order the dictionary is in. A store's memory still will not show records added by other stores until it is reopened, and that is acceptable for this fix.

`Kaydet` goes away, because a "write everything" call is exactly the behaviour that loses data. The two call sites in `Dogrulayici` that mutate a record and then save must instead pass that record to `depo.Yaz(kayit)`, so only that user's entry is replaced on disk. The store method runs the name through `Anahtar` again, and that is probably harmless on an already-normalized name. Any other callers of `Kaydet` in the project still need checking.

The test should open two stores on one temporary folder and enrol "ali" through the first and "veli" through the second via `Dogrulayici.TotpKaydiAc`. It should then open a third store and assert that `Hepsi()` yields exactly "ali" then "veli".